The mock machine never sets its actual feed rate if the first feed override it receives is 0. That value equals the field's default, so it is skipped as "unchanged". The simulated feed stays unset until the operator moves the override. The first value received should always take effect.

Today `SetFeedOverride` returns early whenever `rawValue == feedOverride`. `feedOverride` starts at the default 0, so an initial raw value of 0 looks like "no change" and is ignored. `actualFeed` is then never computed from `BaseFeedRate` and the override percentage. I will add a boolean that records whether an override has been applied at least once. The early return only applies once that flag is set. I prefer this to seeding `feedOverride` with a sentinel such as `int.MinValue`, because the flag states the intent directly.

I set the flag in the same place `feedOverride` is assigned, inside the branch where both feed configs are non-null. If the configs are missing, a later identical value is still processed.

In the machine test, the `DataReceived` handler waits for any positive `ActualFeedRates` value. With this fix a positive feed probably appears before the nonzero override lands. The handler's threshold therefore rises from 0 to 60, so the test waits for the feed produced by the nonzero override rather than the initial one.